The game misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the fill-time config values fail to parse, so setup in Awake stops before the start sound plays. Separately, refilling columns leaves stray empty-sweet objects behind in the scene. Config values should read the same on every locale, and refills should not leak objects.

In Awake, fillTime, fillTime_2 and fillTime_3 come from float.Parse on DBPadconfig entries 14, 15 and 16 with no culture given. That means the current thread culture decides how to read the decimal point. On a locale like German, a value such as "0.1" is rejected or misread, and as the existing comment says, the throw ends Awake before PlayAudioEffect(6) runs. The config text is locale-independent data, so I pass CultureInfo.InvariantCulture to all three parses. I considered switching to TryParse with a default, but that would hide genuinely bad config, and the problem here is only the culture.

In the fill loop, a new sweet is instantiated and written into Sweets[x, emptySweetCount - fillY]. If that slot already holds an EMPTY placeholder, the reference is overwritten and its GameObject is never destroyed, so it probably lingers under the transform. Before assigning, I destroy the existing occupant, but only when it is non-null and its Type is SweetsType.EMPTY. That way a real sweet is never destroyed by mistake. A null slot is skipped. A test should check that fill times parse under a comma-decimal culture, and that the child count stays stable after repeated refills.